The blob storage connection for Laserfiche transfers is hard-coded in the class, so pointing blobs at a different storage account means editing and redeploying code. It should come from app configuration, as the queue account already does, so each environment can set its own.

Right now _storageQueueAccount is read from ConfigurationManager.AppSettings["StorageQueueAccount"], but _storageBlobAccount is a literal connection string with placeholder account name and key. Blob transfers use that fixed value no matter where the service runs, so changing the blob account, or keeping credentials out of the source, requires a code change. The summary comment even says the split exists so blobs and queues can live in different accounts, yet only one side is actually configurable.

I'll read the blob connection from a StorageBlobAccount app setting, mirroring the queue pattern, and update the comment to match. I'm not falling back to the queue setting, so the separate-account intent stays explicit. A missing key returns null and probably only fails later at client creation, so the config files need the new entry; whatever code parses _storageBlobAccount still needs a look. A test should check the field reflects StorageBlobAccount and differs from the queue value when both are set.